Several small UI faults in the bestiary and worker screens need fixing and covering with tests. When an enemy's drop has no recorded count, as in rows from older saves, the bestiary keeps showing the previous enemy's drop instead of "Unknown". Pressing previous on the first worker, or next on the last, does not wrap around. A tab button that is closed and reopened plays its sound more than once per click. Dragging the worker list overshoots, scrolling far more than the pointer moved. Each case should behave as players expect.

In UI_Skill the drop check is two nested ifs, the outer one without braces. The comment says that an unknown sprite and label appear when the condition fails. If that fallback is an else, it probably binds to the inner if, so a missing item column runs neither branch and the previous enemy's drop stays on screen. Joining the two conditions with && gives one if and one else. In UI_StuffDetail the next loop starts at stuffID+1 and the previous loop starts at stuffID-1. At the last or first index that start is out of range, so the loop never runs. Taking the start modulo the array length wraps it at once. ClickOnButton adds its listener in OnEnable, so each re-enable stacks one more listener. Moving the add to Awake means it runs once per button. DisplayStuffs measures every OnDrag from the point where the drag began, so each event applies the whole distance travelled so far. Setting DragFromY to the current position after each update makes the steps add up to the real travel. StuffBrief also needs `working` reset alongside its colours. That is probably stale state on a reused brief.

In the tests, I want each case to reproduce its trigger exactly. For the drop, I insert an EnemyAvailable row with only ID and available set for the hard slime, view another enemy first, then expect "EnemyDrop0: Unknown". For the wrap, I add a worker at ID 0, open her detail, press LastStuff, and expect the last worker, Bram.

For the sound, I open, close and reopen the lists tab, then assert that one SortSTR click raises timesPlayed on ASs[1] by exactly one. For the drag, I add five workers to make eight rows of 37, a height of 296 against the visible 259, so the scrollable range is 37. Three drag events from 100 up to 130 should move the bar by 30/37/10, not by the cumulative 60/37/10. I compare to three decimal places because the value is a float.